The names of the tunnel states in the code do not match what the status display tells the user. The display says "gesperrt", "nicht eingerichtet", "Programm fehlt" or "unterbrochen", but the code uses names such as Abgeschaltet, NichtKonfiguriert, CliFehlt or Unterbrochen, and a mix of technical and English-flavoured terms. Anyone reading the status component has to translate between the two. The state names should follow the same plain German the user sees. The shown texts, the colour logic and the conditions must stay exactly as they are.

The tunnel status component maps each `TunnelZustand` to a German label in `Text`. It picks the "info" or "fehler" class in `Klasse`, and it hides the action buttons while the tunnel is switched off. Its logic is sound, but the enum vocabulary is out of step with the labels. `Abgeschaltet` is shown as "gesperrt". `Inserviert` means "verbunden (extern verwaltet)". `Abgelehnt` covers a rejected or expired login. `CliFehlt` and `SubdomainUngueltig` name implementation details rather than what the user sees. I want the names to read like the UI: `Gesperrt`, `NichtEingerichtet`, `TelefonieUnvollstaendig`, `ProgrammFehlt`, `Ungueltig`, `ExternVerbunden`, `NichtAngemeldet` and `Getrennt`. `Verbindet` and `Verbunden` already fit, so they stay.

This is a pure rename, so I keep every label string and every condition the same. `Klasse` needs care. It relies on C# precedence: the `or` pattern binds inside `is`, `&&` binds tighter than `||`, and the ternary comes last. The result is "info" when the tunnel is `Gesperrt`, or when it is `Verbunden` or `ExternVerbunden` and `Erreichbar` is not false. I only swap the member names and do not touch the structure. The discard arm still yields "beendet" for any state not listed.

The enum declaration has to change along with every use of it. The tunnel service that sets these states probably does, and I still need to check whether anything persists or logs the state by name, because stored strings would no longer parse. The same clean-up runs across the call screen. There `AnrufStatus.Aktiv` becomes `Laeuft`, and the `SprachZustand` members become `HoertZu`, `WartetAufSatzende`, `Denkt` and `Spricht`. That side has a trap. `StatusKlasse` turns the speech state into a CSS class through `ToString().ToLowerInvariant()`, so the class names change with the rename. The stylesheet probably needs the matching selectors, or the status colouring silently disappears.

A test should pin down that `Text` returns the same label for every state as before, and that the default arm still gives "beendet". It should also check that `Klasse` gives "info" for `Gesperrt`, for `Verbunden` and `ExternVerbunden` when reachable, and "fehler" when `Erreichbar` is false or the state is `Getrennt`.